On Nightmare difficulty, losing a friendly duel, such as challenging an Inn patron, kills the character for good and deletes the save, as if it were a real fight to the death. A lost duel should only knock the player down, on every difficulty. Also, choosing P in combat with no potions should tell the player there are none and let them pick another action.

In CombatEngine, a defeat sets HP to 0 and marks the outcome PlayerDied. If the player's Difficulty is Nightmare, it then calls Die() on the Player. Otherwise it sets ShouldReturnToTemple. The engine cannot tell a duel apart from a real fight, so a duel lost on Nightmare becomes permadeath. I'm adding an init-only ToFirstBlood property that the caller sets when it builds the engine. The duel site in BaseLocation will construct it with ToFirstBlood = true. The Nightmare death check also requires !ToFirstBlood, so a lost duel falls to the else branch on every difficulty. I put this on the engine rather than on the player or the difficulty, because whether a defeat is fatal depends on the kind of fight, not on who is in it. Defaulting the property to false leaves every other caller as it is.

For the potion prompt, I read the action again in a loop while it is "P" and player.Healing is 0 or less, writing potion.none each time. This way an empty P never uses up the round. A test should set Nightmare and HP 1, lose an Inn duel, and assert that the duel_lost text appears, that IsPermadeath stays false, and that HP ends at 1. HP 1 is probably set by whatever the duel caller does after the loss, and that still needs a look.